On return from this function's common epilogue, the CPSR Thumb bit is set from the wrong value. It is computed from ctx.R14, which the pop never updates. It should follow bit 0 of the return address just popped from the stack. That address decides whether execution continues in ARM or Thumb state, so a stale R14 can leave the caller running in the wrong instruction set.

Right now the epilogue at L_0xB658 pops R3–R7 and the return address. The return address goes into _r14_2, which is declared inside the do/while. The jump cycles use _r14_2 and the tail jump uses lr_2 and r14_2, but ctx.R14 is never written. After the loop exits, the final WriteCPSR builds the T bit from ctx.R14 & 1. That value is whatever R14 held on entry, or whatever a call site or callee last wrote to it. So the state switch does not match where control actually goes. The comment above that line says this outright. I don't want to assign ctx.R14 in the pop, because the existing comment records that ctx.R14 keeps its previous value.

The smallest fix is to hoist _r14_2 so it is declared just after the label and before the do, assign it in the pop, and have WriteCPSR use _r14_2 & 1. The break out of the loop follows the pop, so the variable should be definitely assigned where WriteCPSR reads it. The compiler will confirm that. The comment should say "return address" instead of R14. The same pattern shows up in several sibling functions, which I'm fixing the same way, and other generated files probably need the same treatment. A test should enter with R14 bit 0 set to one value and pop a return address whose bit 0 differs. It should then check that the T bit follows the popped address, while ctx.R14 keeps its previous value.